Several test classes each carry their own private copy of the same returning-player setup: a run whose prefs hold a user token, a finished tutorial, a seen notice and an answered review request. If that baseline changes, for example when a new pref is needed to skip another first-launch prompt, every copy has to be found and edited the same way, and one missed copy means tests quietly start from a different state. The wanted outcome is one shared definition of this baseline that every test class uses, with every test starting from the same state it does today.

Right now FarmTests, FeedTests, MenuTests and the class that builds ReadyToLevelUp each declare a static ReturningPlayer. All of them do the same thing: new GameRun().Prefs with USER_UserToken "tok-1", USER_TutorialStatus 999, USER_NoticeVersion 0 and USER_ReviewRequest 1. The copies match today, but nothing keeps them matching. The tests depend on this exact baseline to get past the tutorial, the forced notice and the review dialog, so a drifted copy would show up as confusing failures in only one class.

GameRun already acts as the builder that every test goes through. It has Prefs, Reply, Edit and Play. So I'm putting the baseline there as a public static factory with a short doc comment saying what kind of player it is. A shared base class for the test classes would also work. But the classes don't otherwise need a common parent, and a factory on GameRun is easier to find from any test. Each call site then becomes GameRun.ReturningPlayer(). ReadyToLevelUp keeps its own Edit on top of that.

There are three odd call sites in FarmTests. ForcedNoticeOpensTheWebViewAndClosingItGoesOn, ReviewRequestOpensTheStoreOnlyOnYesAndNeverAsksAgain and ReviewIsNotRequestedBeforeTheEvolveTutorial all call ReturningPlayer() and then chain a second Prefs with their own full object. The review tests leave out USER_ReviewRequest on purpose so the dialog appears. ReviewRequestOpensTheStoreOnlyOnYesAndNeverAsksAgain expects the review dialog, while ReviewIsNotRequestedBeforeTheEvolveTutorial expects it not to appear. That probably means Prefs replaces the whole pref set rather than merging into it, but I should check how Prefs stores its argument. If it replaces, the ReturningPlayer() call in those three is dead weight and hides what the test really starts from. Writing them as new GameRun().Prefs(...) states their full starting state and gives the same result. If Prefs turned out to merge, this rewrite would change those tests. So checking it is a prerequisite, not optional.

Apart from that, the prefs object moves over unchanged, so behaviour should be identical. It's worth a quick look for any other test class still holding a private ReturningPlayer, since a leftover static method of the same name would still compile. The removed static methods leave a stray blank line at the top of a couple of classes, which is only cosmetic.

No new test is needed. This is a refactor of test setup, and the existing suite is the check: every test in FarmTests, FeedTests, MenuTests and the level-up class should pass exactly as before. The review-request tests are the ones that show whether the Prefs-replaces assumption holds. If the review dialog stops appearing or the notice web view stops opening, the rewritten call sites are wrong.